Across the feature plugins, the UI and service code is full of explicit casts that do nothing: `((Node)BoostBtn)`, `((TextRendererNode)_turboTimer)`, `(Panel.X as TextRendererNode)` and similar wrappers around members that already have the right static type. They make simple text and state updates hard to read. They also make it look as if the runtime type is uncertain, when it is not. The goal is to clean this up so these sites read as plain member access, with no change in behaviour.

In the turbo-wins panel, the timer update, the boosters indicator and the multiplier text all cast before touching a member. `BoostBtn` is cast to `Node` before `SendEventIfNeeded`. `_turboTimer`, `Value` and `_boostTxt` are each cast to `TextRendererNode` before setting `Text`. The same pattern appears elsewhere: the CashInVegas panel fields use `as TextRendererNode`, `RewardDTO` is cast to `Dictionary<string, object>`, and `controller.GetChild<GameController>()` is cast to `OperationControllerBase<GameOperation, Node>` just to read `View`. For the lines without these casts to compile, each member must already be declared with a type that exposes the needed member. The casts are pure noise.

I could wrap each cast in a helper or add typed accessors, but that adds surface for no gain. Dropping the casts and calling the members directly is the smallest fix. The `as` form matters most. Today, a mismatched type would make `as` return null and fail with a NullReferenceException at `.Text`. With direct access, the compiler checks the type instead. So this only holds if the declared types really are `TextRendererNode` and the like, which the compiler confirms. Some doc comments say a constructor fails with InvalidCastException when the root is not a `GameComponent`. With `root.Game` accessed directly, that note is probably stale and needs a look.

The conditional strings stay the same: "dis" versus "upPurchase"/"up", "timer_flicker"/"timer_default", and the percentage formatting. Nothing else in the control flow changes. The Valdaria `(float)` on `Numeric.Value` goes away, but `(float) step1Goal` stays. That one is presumably still a needed conversion. Existing tests of panel text and events should pass unchanged. A test that sets turbo info and checks the `_turboTimer`, `Value` and `_boostTxt` text is enough to confirm this.